When one friend's profile picture can't be loaded in the friend-photo picker, the list doesn't handle it well. The friend with the broken picture should simply be left out, and the remaining friends should fill the list in their normal order, with no gap or blank entry. One bad image shouldn't spoil the whole picker.

The friend list is built from the graph file that FB_GRAPH points to, and each friend's picture is loaded from a png named there. I probably have to change the loading path in other files so that a friend is dropped once their picture fails, not shown with an empty slot. I'll confirm the exact current behaviour in that code before changing it. Filtering after the load, instead of checking ahead of time whether the file exists, also covers pictures that exist but don't decode.

To pin this down, I copy the stub Facebook graph and its pngs into a temp directory, point sam.png at a missing file, and set FB_GRAPH to that copy. Then I log in, press "Start Teasing!" and open the friend-photo button. The screen should list Jo Park at the first slot (210 157), then Lee Chan, Ria Stone and Tess Harlan with tess.png, in that order, and Sam Rivers should not appear anywhere. FB_GRAPH is reset in a finally block so other tests still see the default stubs.